Two things go wrong for users today. First, after a restart the main page does not reliably show in the signed-in user's saved language. On a new process it can come up in the device's language, for example English menu entries for a French user. Second, after logging out, tapping the launcher icon starts a fresh App inside the same process, but parts of the previous session keep reacting: the old demand list still follows pushes, and the next account's profile may not behave cleanly. The app should open in the saved language, and a new sign-in should start with a clean session.

The startup tests only check proxies for these behaviours. The French sign-in test asserts that `CultureInfo.CurrentUICulture.Name` is "fr" and that the main page is a `MasterDetailPage`. The restart test kills and relaunches, then checks only the page type and the stored email. The logout test ends with `session.Kill().Launch()` and expects the authentication page. That last step models a fresh process, which is the easy case. The case users actually hit is the process staying alive while the launcher starts a new activity and a new `App`. None of these tests looks at the texts a user reads, so none of them would notice the wrong language or a leftover session.

The language problem probably comes from `AppResources` resolving strings through the reading thread's UI culture. In a new process that culture is the device's. The localization service sets only the thread defaults, so text is right only while those happen to match. My plan is for the localization service to set `AppResources.Culture` whenever it changes the locale, and for the `App` constructor to set it from the saved culture before the first page is built. Then the main page is in the right language from the start.

For the test, I simulate the new process by resetting `CultureInfo.CurrentUICulture` and `DefaultThreadCurrentUICulture` to "en" and clearing `AppResources.Culture` between kill and launch. I then assert the menu titles against the French entries. The titles are read from the `MenuList` items of the master `MenuPage`. Those titles are what a user sees, so they make a better check than a culture name. A `finally` block restores English through `ILocalizationService.SetLocale`, so later tests are unaffected. The French sign-in test gets the same titles assertion. Its user update moves into a `SetLanguage` helper so the restart test can reuse it. Elsewhere, the profile test's language assertion should move to `AppResources.Culture.Name`.

The leftover-session problem is that `ViewModelLocator.Cleanup` has no body. Every view model created by the container keeps listening to the app's messages after a new `App` exists. I will have it call `Cleanup` on every created instance of the page view models through `SimpleIoc.Default.GetAllCreatedInstances`. I also want the demand list touched in the `LoadingPage` constructor rather than after remote config loads. That way it subscribes early enough to catch the payload of a notification that started the `App`.

The logout test becomes the real scenario. It registers a second account through the API, signs in, and keeps a reference to the current demand list. It then logs out from the profile and launches via `Phone.Launch()` without killing the process, which should show the authentication page. It signs in as the second account and checks that the profile shows that email and no first name. It saves a first name and expects no alert, exactly one shown toast, and the updated stored user. Finally it delivers a push to "/topics/user" and expects a single demand in the new list while the earlier list stays empty.

Menu tapping is repeated across several test files, so I will move it into a shared `AppSession.OpenMenuEntry` helper. Separately, `MenuPage` builds a new page on every tap. I will cache one `NavigationPage` per target type. The profile test should then revisit the profile, assert it is the same page, and still see one toast on save.